In the thumbnail code, the local variable that holds the page type passed to ImageFiles.Copy is called `dllPageType`. The prefix says nothing useful and clashes with the naming style around it. I want the variable renamed to a clear name so the code reads consistently. Behaviour must not change.

The thumbnail block picks a page type from the caller. If settings.Caller is KfxApplication.Express, it uses KFX_PAGE_IMAGE_FILE, and otherwise KFX_PAGE_CURRENT. It casts the value to int, stores it in `dllPageType`, and passes it to this.DocumentData.ImageFiles.Copy along with TempDirectory.ShortPath. The "dll" prefix is unclear in meaning and adds nothing, because the variable is just the page type handed to Copy. Renaming it to `pageType` matches the enum it comes from, KfxPageType. The same cleanup is going on elsewhere, for example `== false` becoming `!` in the log directory code.

This is a pure rename inside one method. The declaration and its single use in the Copy call both need to change. I should search for any other references in that scope, but probably there are none. I keep the int cast and the conditional exactly as they are. No new test is needed; existing thumbnail behaviour for Express and other callers should still pass unchanged.